The Travel forms are full of explicit casts that add nothing. Handlers cast e.Item to RenderedField before reading IntFieldValue or StrFieldValue, one path casts with "as" and then checks the result for null, and the same pattern shows up elsewhere in the forms: casts on list elements, casts to ISupportTabbing, and casts to Control. This noise makes the event handlers harder to read and hides where a cast would actually matter. The wanted outcome is that these forms read the field values directly, with the same selected indexes, saved previous values and header-row handling as today.

In this form, the OnEditControl-style handlers for hotel stars, hotel price, the hotel result sort order and the currency combo all read e.Item through ((RenderedField)e.Item) before taking IntFieldValue or StrFieldValue. The currency header-restore path does r = e.Item as RenderedField and then returns if r is null. Since e.Item can be used directly where its fields are read, the casts are redundant. I infer from that that the event argument probably already exposes the item as a RenderedField, so the casts compile down to nothing.

My plan is to remove the casts and read e.Item directly: the SelectedIndex assignments, iPrevious and strPrevious, and the iSelected computation that adds 1 for the "Most Common" header. I considered whether dropping the "as" changes behaviour. With the cast gone, the null check on r still guards against e.Item itself being null, so the early return stays. What goes away is the case where e.Item has some other runtime type. If the declared type is RenderedField, that case cannot happen. I still want to confirm the declared type on the event args before relying on it. The header-row adjustment around iComplete is untouched.

The same cleanup belongs in the sibling forms. The flight search forms have the same e.Item casts, plus a RenderedButton cast on rfFlightSearchDirect and a FlightItem cast on FlightSearchResults[0]. Other forms have a CountryItem cast on settings.Countries, ISupportTabbing casts when setting ActiveControl, and Control casts on CommandBar and search controls. Dropping each of those depends on the collections being typed and on the fields' declared types, which I should check. There is no new behaviour to test. A check should pin down that each combo opens with the stored index selected, and that picking a currency header still restores iPrevious and strPrevious.